Many fields in the arbitrage form have names that say nothing true about what they hold. The Bitmex socket is called PublicSocket and the Deribit one PrivateSocket. LastError holds the Bitmex stream URL, and ConfigPath is the start of the Deribit stream address. Lists named PendingOrders or Markets actually hold per-exchange, per-coin symbols. Anyone reading or changing the connect, send or stop code has to trace every field back to its use first. Every field should be named for its real role, and the program must behave exactly as it does now.

Today start builds the Bitmex connection as a WebSocket on LastError, attaches its handlers, and polls IsSocketAlive every 5000 ms. After more than 10 failed checks it gives up. Once the socket is alive it hooks onBitmexHeartbeat onto PollTimer. startDeribit does the same for Deribit. It builds its URL from ConfigPath, a fixed piece and DeribitSymbols[0], stores the socket in PrivateSocket, and drives onDeribitHeartbeat from HeartbeatTimer. The code itself is sound, but the names lie. A field called LastError is passed as a URL, and the "private" socket is simply the second exchange. The same holds for the long block of scalar fields. Quantity1, EntryPrice, Spread, Iterations and the rest are read elsewhere as BTC and ETH grid settings. PendingOrders, ExecutedOrders, Instruments and Markets are filled with BTC/ETH Bitmex and Deribit symbols when the grids are loaded. Exchange2 is the growing string of stream marks for Deribit.

The cause is simply naming: the fields were never given names that match how they are used. I rename each one after its observed role. PublicSocket becomes BitmexSocket and PrivateSocket becomes DeribitSocket. PollTimer and HeartbeatTimer become BitmexHeartbeatTimer and DeribitHeartbeatTimer. LastError becomes BitmexStreamUrl and ConfigPath becomes DeribitStreamBase. Each scalar grid-setting field gets a Btc or Eth prefix to match the grid it feeds. For fields whose use I only partly follow, such as the old LogDirectory and ConnectionMode, I pick BitmexStreamBase and DeribitSubscription. Those two still need a look at their readers to confirm the names are right. Their types stay as they are. I also reorder a few declarations, moving BidPrices from just before AskPrices to just after it.

I considered two other options. One is adding comments beside the old names. The other is pulling each exchange into its own class, as the parallel start/startDeribit and stop/stopDeribit code rather invites. Comments leave the misleading identifiers at every use site, and a class split changes structure and risks behaviour. A plain rename fixes readability, keeps every call and control flow identical, and is easy to review. The comments that quote field names also need updating: "Sends on PublicSocket…", "The URL is ConfigPath…" and the timer note. Otherwise they keep pointing at names that no longer exist.

This is a partial class, so every other file that touches these fields has to change with this one. The constructor initialises them all and must use the new names with the same initial values. The grid-loading code clears and fills the symbol lists and the row dictionaries. The Deribit heartbeat handler reads DeribitSocket.IsAlive and builds the stream-mark string. Further files probably reference some of these fields too, and I search for every old identifier. The compiler catches any I miss, but only if no old name accidentally collides with something still in scope. A field such as Timeout could, so I check that no leftover reference silently binds to a framework type.

For edge cases I leave behaviour untouched. An empty DeribitSymbols list still throws at DeribitSymbols[0] in startDeribit, as the existing comment says. stop and stopDeribit still do nothing when no socket was created. The 10-check limit and the 5000 ms wait keep their current values.

For testing, a clean build with no remaining references to the old names is the main check. Beyond that, a test should confirm that start still connects to the URL held in the renamed Bitmex field, and that startDeribit still builds its address from the Deribit base and the first symbol. It should also confirm that the two heartbeat timers are still wired to their matching handlers, and that loading the grids fills the same symbols into the per-coin lists as before.